The double-click handler that opens UpdateEventDialog builds its list of users in a variable named only `s`. It is hard to tell what the list is for. The name should say that the list holds the doctors passed to the dialog, so the handler reads clearly.

In OnEventDoubleClick I build a new List<User>, add VetService.User to it, and pass it with the cast SchedulerEvent to UpdateEventDialog. The comment already says the list holds only the logged-in user. The name `s` tells nothing, though, and the dialog's second parameter is probably a set of doctors to pick from. I'll rename the local to `doctors`. I'm not reshaping the code, for example into a collection initializer, because a rename keeps behaviour exactly as it is and keeps the change easy to review.

The other scheduler window's OnEventDoubleClick has the same `s` list built from its own User, so I'll rename it there too and keep both handlers consistent. The cast to scheduler.data.SchedulerEvent, the Owner assignment and the ShowDialog check stay as they are. Nothing changes at runtime. A test only has to confirm that the dialog still receives a one-element list holding the expected user.